The tax-item insert code boxes every value with an explicit (object) cast before building MySqlParameter objects. Similar needless conversions appear elsewhere in the project. This is noise that makes the code harder to read. The redundant casts should go, and the behaviour should stay exactly as it is.

In the loop over tax items, each value is pulled into a local: categoryType, label, amount, rate (a double) and categoryName. Each is then wrapped as (object) before it is passed to the MySqlParameter constructor. The MySqlParameter(string, object) constructor already takes an object, so the cast only adds clutter. For rate, which is a double, I still want to confirm that no other overload takes the argument instead. This depends on the declared types of categoryType and amount, so those need a look too. The query string, the parameter names (suffixed with n) and the n++ increment stay as they are.

This is a cleanup across several files. In the tax calculation, Math.Round wraps System.Convert.ToDouble of a product, and that conversion is probably an identity on a double. In the printing code, yPos is cast to float for DrawString, and that cast looks unneeded if yPos is already a float. A test should check that the inserted taxItems rows hold the same values as before.